Several local variable names across the design and pipe code are misspelled, such as the owner-section variable in the beam/column section builder. These typos make the code harder to read and search, and they spread when copied. Each one should get its correct spelling, and behaviour must stay exactly the same.

In this method the local that holds the owning StructSection is spelled owernsctn. It is assigned twice, first from leftsnode.Owner and then from rightsnode.Owner. Each time it gives the start and end world positions used to build a direction, and the node point comes from StartPositionWCS plus that direction scaled by ZDistance. The name is just a typo of "owner section". I rename it to ownerSection. I keep the single reused variable rather than splitting it into a left and a right one, so the rename changes names only and no structure.

The variable is a method-local in C#, so nothing outside this method can refer to it. The only risk is missing one of the occurrences, and then the compiler catches it. Behaviour is the same: pt1 and pt2 are computed identically and passed to NewSection. Other files get the same treatment, for example xLenth, sectins, vecFisrt and ptRsulet. One of them is a public method name, KeeepArrive, so its callers still need a look. For a test, no new test is needed here. The existing build and any section-creation tests should pass unchanged.